The family-finance screens (daily income and expenses, fixed-term deposits, and the finance report) cannot be reached from the main window. The menu bar offers only the file, report and help menus. A user should find a "家庭理财(&W)" menu between the report and help menus with three entries: 日常收支, 定期存款 and 理财报告. Each entry should open its screen inside the main window, replacing any screen already open. These screens need to read and show their data from the same database the rest of the program uses.

Today frmMain builds a main menu of three top-level items, menuFile, menuReport and menuHelp, with menuHelp at Index 2. The report menu's handlers, such as the one that ends in frmasset.Show(), follow a fixed pattern. Each one closes ActiveMdiChild if there is one, creates the child form, sets MdiParent to this and shows it. The family-finance forms live under the WealthMIS namespaces: WealthMIS.family.Item, WealthMIS.bank.Fix and WealthMIS.analyse.Report. Nothing in the main form creates them, so a user has no path to them.

I'll add menuWealth with the text "家庭理财(&W)" and place it in mainMenu's AddRange between menuReport and menuHelp. It gets three children: miItem "日常收支", miFix "定期存款" and miReport "理财报告". In the designer style MenuItem.Index has to match the position, so menuWealth takes Index 2 and menuHelp moves to 3. Missing that renumbering would leave two items claiming the same slot. The children get indexes 0, 1 and 2. The fields are declared next to the other MenuItem fields and instantiated alongside the report menu items in InitializeComponent, keeping the generated layout consistent.

The click handlers go in their own region after the report region closes. Each copies the existing pattern of closing the active MDI child, creating the form, setting MdiParent and calling Show. I'm choosing to reuse that pattern rather than keep a single instance of each child or toggle visibility. The reason is that every other menu already behaves as "one screen at a time", and a user would be surprised if this menu didn't. It also keeps the active child predictable for anything that inspects it.

The finance forms, and probably the software and asset forms too, need a database connection and a way to fill a DataGrid. Rather than repeat connection strings in each form, I'll add two public static helpers on frmMain. The first, getConnection, opens IT.db in AppDomain.CurrentDomain.BaseDirectory through the Jet OLEDB provider. If the file did not exist beforehand, it runs the contents of schema.sql from the same directory against the new connection. The second, FillDataGrid, fills a DataSet table named by the caller inside a using block so the connection is closed afterwards. It binds that table to the grid and puts "共有N条记录" in the CaptionText, then returns the DataSet so callers can work with it later. Static methods fit because the child forms already know frmMain by name and hold no reference to an instance.

There are edge cases. The existence check happens before Open, so the schema step runs only on the first use of a new file. How that first-time creation behaves with this provider, and whether schema.sql fits into one command, still needs a look. FillDataGrid reads Rows.Count after Fill, and that count is zero for an empty result, so the caption still appears. Callers have to pass a dataName they then look up consistently. I also need to confirm that the WealthMIS forms exist with parameterless constructors, and that the project references them.

A test should start the program through its login and click 家庭理财(&W) → 日常收支 by exact menu text, including the "(&W)" suffix. It should check that ActiveMdiChild is a WealthMIS.family.Item. It should then do the same for 定期存款 and 理财报告 and confirm the previous child was closed. It should also check that the help menu still works at its new position. Starting from a deleted IT.db exercises the path where schema.sql builds the database.